The screen tests each repeat the same steps in their own copy: open the screen, add a row through the pop-up, save, reopen, then edit the row in the pop-up and save. Those copies have drifted apart. I want one shared way to do these steps, so the tests stay short and consistent and are easier to maintain.

In this file, `popupjob` adds a row in two stages. First it opens the screen, takes the `grid_m` framegrid, clicks toolStripButton1, reads the focused row's id straight from `gridview`, fills the pop-up, saves with toolStripButton3 and closes. Then it reopens the screen, focuses the row, clicks toolStripButton8, asserts the old value, fills the second column, saves and closes. The other screen test files repeat this same sequence. They differ in small ways: `focusedid` against a direct datarow read, `close` against `f.Close()`, and whether the form stays open. The add step also leaks the form if an assertion fails part way.

I'll put two helpers in ScreenDriver. `addinpopup` returns the id and closes the form in a finally block. `editinpopup` takes the edit button, a check on the dialog and params column/value pairs. It returns the form still open, because some callers go on to delete rows on the same screen. Here I only need to close what it returns. The later `delete` call and the db assertions stay unchanged. They should still show that the value is stored and that state is "0".